The flash checker averages brightness swings over the whole clip. A short burst of rapid flashing inside a long, otherwise calm video is therefore diluted and reported as safe. Strobing should be judged on the busiest stretch of roughly one second as well as on the overall average, so brief dangerous bursts are caught.

Right now FlashesPerSecond divides half the total Swings by the span of all frames, (Frames - 1) * frameSeconds. That is a whole-clip average. A two-second strobe in a minute of still footage barely moves it, so IsStrobing stays false against MostFlashesPerSecond even though the burst itself is far over the limit. The fix is to remember when each swing happens, not only how many there are. I record the current Frames value each time Swings is incremented, in both places where that happens: the first swing away from the initial extreme, and later direction reversals. A sliding window over those recorded frame numbers then gives the most swings whose frame gap, times frameSeconds, stays under one second. Half of that is a flash rate, and I take the larger of it and the existing average. Keeping the average means short clips under a second still behave as before.

Edge cases: with no swings the window count is zero, so the average decides. The Frames < 2 guard still returns zero. A test should feed a long calm run with a brief burst of fast alternations and expect IsStrobing to become true. A slow, steady clip should still pass.